In the water-surface shading loop, the neighbour height samples are named as compass points (n, s, wv, e), but they are read along the x and y axes. The names don't match what they hold, which makes the slope math hard to read and easy to break. They need names that say which neighbour each one is.

Inside the per-pixel loop, src[x-1, y] is stored as n and src[x+1, y] as s, while src[x, y-1] and src[x, y+1] become wv and e. So "north" and "south" are really the horizontal neighbours and "west" and "east" the vertical ones. The slope is then dx = s - n and dy = e - wv. The values are correct, but a reader who trusts the names would think dx is a vertical difference. I'll rename the samples left, right, up and down to match the index that is stepped, and write dx as right minus left and dy as down minus up. The clamping with Math.Max and Math.Min at the edges stays exactly as it is.

This is purely a rename, so the output must not change at all. There are no new edge cases. Any check would just compare the shaded output before and after for identical values, including at border pixels where the clamped neighbour equals the centre. Other files are being tidied with similar name fixes, but this loop doesn't depend on them.